On non-Windows platforms, the captured screenshot of the window comes out incomplete: the window's own background is there, but none of its child controls appear. The capture should show the window exactly as it looks on screen, child controls included.

CaptureScreen has a branch for platforms other than Win32NT, where user32/gdi32 aren't available. That branch creates capturedScreenBitmap at the window's Width and Height and asks the form to render itself with DrawToBitmap. On those platforms DrawToBitmap paints no child controls, so the bitmap holds an empty-looking form. The Windows path below, which uses Win32API.RECT and native calls, is not the problem and stays as it is.

Rather than fixing the self-rendering, I'll copy the window's area from the actual screen with Graphics.CopyFromScreen, starting at this.Location and spanning this.Size into the same bitmap. Whatever overlaps the window would get captured too, so I first call BringToFront and then Application.DoEvents so the form is raised and repainted before the copy. Location is probably the outer frame position, so I should check whether borders and title bar line up with Width/Height. A test should confirm that child controls are visible in the non-Windows capture.